Tidy the connection and export code in the view model. Several places declare a local variable on its own line, a few lines before its single use, only so it can be passed as an out argument or assigned inside a try block. This happens with the IP port, the zero-sums result, the toilet-code read and the "last N checks" count. In the toilet-code case the value is also copied into a second variable for no reason. This scatters each value's scope and makes the code harder to read. The wanted outcome is the same behaviour with each variable declared where it is first used.

In the IP connection branch, `int port` is declared alone. A comment then follows, and after it the `int.TryParse(_kkmIpPort, out port)` check with its 1..65535 bounds and the fallback to 5555. The export path does the same with `int n` before parsing `ExportLastNText`. Both can use an inline `out int port` and `out int n`. The condition stays exactly as it is: `port <= 0 || port > 65535` in one, `n <= 0` in the other. The fallback and the MessageBox path stay as they are. After the if, `port` is still definitely assigned and still in scope for the `Log` call and `ConnectByIpAsync`, because out variables declared in an if condition leak into the enclosing block in C#. `n` likewise stays available after the if. That is important, since it is probably used further down to build the export range.

The background block declares `KktChecks.ZeroSumsDisableResult zs` and `KktChecks.ToiletCodeInfo tc` outside their try blocks, but uses neither outside them. `zs` can become `var zs` inside the try. Its type comes from the return type of `TryDisableZeroSumsPrinting`, which the outer declaration shows is `ZeroSumsDisableResult`, so assigning it to `ZeroSumsState` still compiles. For the toilet code, the awaited value goes into `tc` and is then copied to `info`, which the lambda captures. I can drop `tc` and await straight into `var info`. The lambda passed to `UiInvokeAsync` still captures a local that is never reassigned, so capture semantics do not change.

The catch blocks never reference `zs` or `tc`. The zero-sums catch sets `ZeroSumsState` to `Failed` on its own and the toilet catch only logs, so narrowing the scope breaks nothing there. I considered also folding the `_snap.IsConnected` check or the `Failed`/`Found` branching into something shorter, but that would mix a behaviour review into a readability change, so I am leaving the logic and comments alone.

No other code needs to change. A test would have to pin behaviour rather than structure. An empty, non-numeric, zero or out-of-range port should still connect on 5555. A valid port should pass through. An export count of "0", "-5" or text should still show the warning before the save dialog. A failed toilet-code read, or a disconnected register, should leave `CurrentToiletCode` untouched. A successful read with no code should clear it.